GetLogRollingFileName returns null for a logger like "ENVIS.Daq" once an intermediate logger such as "ENVIS" exists without its own appender. That happens after LogSetting.SetLog runs. It should still find the rolling log file configured further up the hierarchy, so callers can locate the log.

Right now GetLogRollingFileName casts the ILog's Logger to a log4net Logger. It gives up if the logger has no parent or if that parent has no appenders. Otherwise it scans only the immediate parent's appenders for a RollingFileAppender. That works while "ENVIS.Daq" hangs directly under a logger that carries the appender. But asking for "ENVIS" creates a logger in the hierarchy, probably the way LogSetting.SetLog does, and that logger becomes the direct parent. It has no appenders of its own, so the lookup returns null even though an ancestor still holds the file appender.

I'll walk the Parent chain from the immediate parent up to the top and return the first RollingFileAppender's File I find. I'll keep the null check on the cast logger and return null when no ancestor has one. I'll keep scanning parents only, not the logger's own appenders, as the current code does. The test should fetch "ENVIS" to create the empty intermediate logger and then assert that "ENVIS.Daq" still resolves to the same file. Passing null should still give null.